The launcher's account-management screen builds its status colours by hand. Each error, success, gold and muted message creates a new brush from hard-coded RGB values, and the same values are copied across the password change, the e-mail change and the quick-login status. Other parts of MainWindow repeat the same triples: mount reward, multi-client token, character creation, premium badge and profile. The palette is therefore scattered and easy to get out of step. I want these colours to come from one shared place. Every message should keep the exact colour it shows today, so nothing changes visually.

At the top of BuildAccountManageContent, two brushes are built inline: gold from (216,189,128) and muted from (145,170,183). The password-change handler sets amPassStatus.Foreground to a new SolidColorBrush of (224,128,110) on every failure. That covers empty fields, passwords that do not match, a length outside 10 to 29, a rejected response and a connection exception. A successful change gets (111,191,143). The e-mail handler follows the same pattern for amEmailStatus. On success it paints QuickStatus with the green. While the request is in flight, both handlers use Brushes.LightSteelBlue for their "in progress" text.

The trouble is duplication, not behaviour. The same four triples are typed out many times here and again in other partial files of MainWindow. There they appear in mount reward marks, MultiTokenStatus, CharacterStatus, QuickStatus in the login path, PremiumAccountTitle and the profile builder. If someone tweaks the error red, they have to hunt down every literal. Missing one leaves mismatched shades between screens. The inline constructors also make each status line long and noisy.

My plan is a small set of helper methods on MainWindow, one per semantic colour: ErrBrush, OkBrush, GoldBrush and MutedBrush. The profile code also needs an OnlineBrush and a LightBrush for (237,228,209). Every site then asks for the colour by meaning rather than by numbers. I am choosing methods on the partial class rather than XAML resources. These brushes are assigned from code-behind that already constructs controls directly, and a method call keeps each site a one-word swap. The call sites stay readable, and the resource dictionary stays as it is. I also considered caching a single frozen instance in a static field. I will decide that inside the helpers. Callers only depend on getting a brush of the right colour. Nothing here mutates a brush after assigning it, so either choice works. I leave LightSteelBlue alone, because it is already a shared system brush and is not one of the repeated triples. The chip text colour in the profile, (201,214,220), is used once, so I leave it inline too.

The main edge case is exactness. Each helper must return the same RGB that the literal it replaces used, or the UI will shift subtly. In the profile code, the old offline brush and the muted brush are both (145,170,183), so they merge into MutedBrush. The online colour there is the same green as success. I still keep OnlineBrush as a separate name, because the meaning differs and the two may diverge later. The early returns in the validation branches must keep setting Foreground before Text and then return, exactly as they do now.

The helpers must be defined once in the partial class and be reachable from every file that uses them, including files that import System.Windows.Media and files that fully qualify it. I'll take the opportunity to tidy a couple of nearby trivialities in the other partials. One is a local in ShowCharacterForm that I'll rename to visibility. The other is the temporary in MoveCharacterSelection, which I'll inline. Behaviour stays identical. I should also grep for any remaining FromRgb uses of these four triples that I have not converted.

A test should pin down the colours. After each validation failure, amPassStatus and amEmailStatus should hold a SolidColorBrush of (224,128,110). After a successful password change, amPassStatus should hold (111,191,143), and after a successful e-mail change, QuickStatus should hold the same green. PremiumAccountTitle should be gold for premium accounts and muted for free ones. A simple unit check can also assert each helper's Color value directly.